Pressing a command again while its action is still running clears the "executing" state too early. The ignored press still resets the flag, so the busy state goes false and later presses can start overlapping actions. The flag should stay true until the running action finishes.

Right now the outer Invoke always builds the full pipeline: a Delay around ExecuteIfIdle, followed by a step that sets `_executingSub.Value` to false. The comment on that step says it runs even when ExecuteIfIdle skips the action. That is the problem. A second press while an action is running is correctly skipped, but its cleanup still clears the flag while the first action is still working. After that the UI treats the command as idle, and a third press can start a second action alongside the first.

My fix is to check `_executingSub` at the top of Invoke. If the flag is set, I return `DefaultAsyncBuilder.Zero()`, so the skipped press never reaches the reset step. I keep the existing check inside ExecuteIfIdle, because the Delay there still matters for evaluating the flag when the body starts. I also rewrite the comment on the reset step so it says what now happens. A test should start a long-running action and press again while it runs. It should check that the flag stays true, that the second press does nothing, and that the flag goes false only when the first action completes, fails or is cancelled.